The defaults class for loading-standard settings no longer builds. It still refers to enum members by names that the shared roof-surface, wind-standard, exposure, thermal-factor, enclosure, rigidity and wind-direction enums no longer use. The class needs to point at the current members. It should keep its existing behaviour: the same initial defaults, the slippery-roof check derived from the roof surface, and the mapping from the snow loading standard to the wind design method. Until this is fixed, the defaults cannot be compiled and nothing that depends on them can be built or shipped.

Several members of the enums used by this class now have descriptive names. Examples are RoofSurface.Unobstructed_Slippery, WindLoadingStandardType.ASCE_7_98 and ASCE_7_10, EnclosureClassification.Enclosed, BuildingRigidityClassification.Flexible, NumberOfWindDirections.Four and ThermalFactor.ASCE_Other. The mapping code elsewhere already uses the new names, but this class still uses the old prefixed ones such as CS_SLIPPERY, WLST_ASCE_7_98, EC_A, TF_CTCB10, EC_Enclosed, BRC_Flexible and WD_4. Those references are the compile break. Three places use them: the IsSlipperyRoof getter, Initialize, and SynchronizeWindDesignMethodWithSnow. Each stale member maps to one current member, so the fix is a rename of references and no logic changes.

I am keeping every reference that has not changed. LoadingStandardType.LST_GENERAL and the LST_ASCE_PART_* values stay, as do LoadRemovalType.REMOVE_MAINTENANCE and ImportanceFactor.IF_I_IV. WindLoadingStandardType.WLST_NBCC_2005 in the synchronize method also stays. It sits next to members that did lose their prefix, so I still need to check that it really kept its name, or the build will fail on that line. For ExposureCategory I am moving EC_A to SnowLoadingOnly, and for the thermal factor I am moving TF_CTCB10 to ASCE_Other. The mapper comments describe ASCE_Other as the standard default, Ct 1.0. Initialize still sets ThermalCtFactorValue to 1.2, and I am leaving that line alone. Whether those two values are meant to agree needs a separate look and is outside this rename.

I considered adding aliases for the old names to the enums so that this file would not change. I rejected that because it would leave two names for each value, and the mappers have already moved to the new names. IsSlipperyRoof is derived from RoofSurfaceCondition, so it has to compare against exactly the member that Initialize assigns. Using the same new name in both places keeps that link intact. The bc mapper produces Unobstructed_Slippery or Other, which fits that comparison.

Tests should cover the following. After Initialize, check each default: ASCE_7_98, SnowLoadingOnly, Unobstructed_Slippery, ASCE_Other, Enclosed, Flexible and Four. Also check that IsSlipperyRoof is true after Initialize and becomes false once the roof surface is set to something else. For the synchronize path, check that LST_ASCE_PART_1 yields ASCE_7_10 and LST_ASCE_PART_2 still yields the NBCC 2005 method. If defaults are serialized by underlying enum value, a round-trip test of stored settings would also catch any renumbering that came with the rename.